In the playback options form, a relative start or end time from settings (for example "*-2d") is kept even after the user picks a different date in the picker. Clicking OK then seems to save the old relative expression rather than the chosen date, so the next time the form opens it shows the relative time again. A relative setting should stay in effect only until the user picks another start or end. The resolved relative time should also appear correctly in the picker under non-invariant regional settings.

When the form loads a start or end setting that contains "*", the code stores the raw string in PlayBackStartPiTime or PlayBackEndPiTime. It then resolves it through piPT, using server time zone if TRCtrl.UsePIServerTimeZone is set, and puts the result into the date picker. Nothing clears that stored string when the user changes the picker. The OK handler probably prefers the stored relative expression when it is non-empty, so the user's new choice is lost. There is also a parsing issue. piPT runs with LocaleIndependent = false, so its OutputString is probably in the current culture's format. Parsing it with CultureInfo.InvariantCulture can swap day and month or fail outside US-style locales.

The fix I have in mind is to clear the stored relative string in dateTimePBStart_ValueChanged and dateTimePBEnded_ValueChanged, before ValidateOptionSetting runs. Any change to the picker then counts as the user choosing an absolute time. The catch is that the load code sets the picker's Value itself, which raises ValueChanged. So the relative string has to be stored after that assignment, not before, or loading would wipe it at once. Other approaches, such as tracking a "user edited" flag or comparing against the resolved value, add state without any clear benefit. The absolute-setting branch also sets Value, but clearing an already empty string there does no harm. I'm also switching the parse to CultureInfo.CurrentCulture so it matches piPT's locale-dependent output.

The test should save "*-2d" as the start and open the form. It then sets the start picker to three days before today, invokes butOk_Click, and reopens the form. The picker should show that absolute date, not the relative time resolved again.